When a bike rides, the engine hum comes from the bike's root object, and no exhaust smoke comes out of the tailpipe at all. Replays leave both out. The replay machinery expects the engine sound on the rear wheel and a smoke emitter it can record and play back, and neither exists. So a replay is quieter and plainer than the ride it copies. The bike prefab should put the engine sound where the replay looks for it and give the bike an exhaust that smokes. That way the ride and its replay both sound and look the same.

The bike prefab builder now puts the looping engine AudioSource straight on the Moto root, right after Moto2. Moto2 finds it through its own audio. The TRIAL hierarchy has no exhaust object, so nothing exists for RecordedParticle to drive. RecordedParticle probably looks for the engine sound on the rear wheel, so with the sound on the root a replay plays no engine. My fix is to move the AudioSource onto the RearWheel object, keeping the same clip, with loop on and playOnAwake off. I also add a TRIAL child named "Exhaust" behind and above the rear axle. It gets a ParticleEmitter that starts with emit off and has fixed energy and emission. I attach a RecordedParticle to it and point its bikeParticleEmitter at that emitter, so the recorder can save the smoke and replay it.

I could instead leave the sound on the root and teach the replay code to look there. I don't, because the prefab is the one place that says where the parts live, and the replay side already has its expectation. The class comment lists what sits on Moto, so the engine AudioSource has to come out of that list.

Other code must follow. Moto2 should take its AudioSource from rearWheel.audio and find TRIAL/Exhaust. It should set emit from the throttle and blow the smoke back as the bike moves. RecorderRollerSound should go on the rear wheel too. In the bike tests, every check of moto.audio becomes a check of the rear wheel's audio, and that includes the crash test, where the bike is hidden under the level. A replay test should show that the exhaust emitted at some point during playback, so the smoke really is recorded and played back.